When the company owner adds a user through POST /api/v2/Auth/AddUser and gives a login of their own choosing, that login must be the one the user ends up with, not the user's e-mail. Today nothing in the tests guards this.

The tests in this class already register a company and log the owner in. They check things like the e-mail in a registration answer, but none checks what AddUser does with a login that differs from the e-mail. If the backend ever fell back to using the e-mail as the login, people would be told one name and would have to sign in with another, and no test would catch it. Only the test file changes, so I am pinning down behaviour that probably exists already. I am not fixing the service here. If the new test fails, the AddUser handler needs a look.

The test uses a client without cookies. It registers a company through RegisterCompanyAsync and logs in as the owner with OwnerPassword. Then it calls AddUser with the owner's bearer token taken from the Login answer. The login is a unique name built from a Guid, so runs never collide, and the e-mail is deliberately different from it. The assertion is that response.value.login equals the chosen name.